Requests to load a level, whether the current level of the progression or the gold bonus level, do nothing right now. The app's object also does not survive a scene load. Level loads need to record which kind of level is being played and run the transition. That way the level scene and its environment can set themselves up for a normal or a gold level.

Right now AppController's Awake is empty, and so are LoadLevelByType, LoadLevel and LoadGoldLevel. Nothing ever sets LoadedLevelType, so it stays at its default. That default is probably LevelType.Normal, the first enum member. The scene-side readers depend on this value. The level mapper picks its map data from it, and the fog setup and gold materials switch on it, so a gold level can never be reached. Also, the app object with its transitions and splash gets destroyed on every load.

In Awake I'll call DontDestroyOnLoad(gameObject) so the object outlives loads. LoadLevelByType has to set LoadedLevelType before it calls TransitionsHandler.Instance.Transition(levelType), because the next scene's Awake methods read the value. LoadLevel and LoadGoldLevel become thin wrappers that pass Normal and Gold. TransitionsHandler.Instance has to exist before the first call. The host setup already builds the app object only once, checking for an existing AppController. A test should confirm that LoadedLevelType is set before the transition runs, and that the object survives a load.